The project does not build because of how the model services call `Utils.valNull`. Many call sites pass the second argument, a boolean, by parameter name. Those names differ from file to file: `blnZeroForNull`, `input_IsString`, `paramIsNumeric`, `skipQuotation`. They cannot all match the one declaration. The insurance company attachment type service is one of the affected files, in both its insert and its update paths. I want these calls to compile again and to keep producing exactly the same SQL fragments as today.

In this service, the insert path builds `Fields`, `ParameterValues` and `Parameters` with `Utils.valNull` for each column, and adds to a fourth string, `Conditions`, only for `DrivingLicenseAppnAttachmentTypeName`. Nullable or numeric values such as `IsRequired` and `CreatedBy` go through the overload that takes a second boolean argument, which is written as `blnZeroForNull: true`. The update path loads the stored record with `GetRecord` and appends `EntryID` to the filter. It then compares each new value with the stored one for `IsRequired`, `UpdatedBy` and `IsDeleted`, and adds a column to `Parameters` only when the two differ. All of these comparisons also pass `blnZeroForNull: true`.

The problem is the named argument. In the related services the same second parameter is called `input_IsString`, `paramIsNumeric` or `skipQuotation`. One method cannot have four names for one parameter, so at most one of these spellings matches the real declaration of `valNull`, and the others fail to compile. I have not confirmed which name the declaration actually uses, and the names point to different meanings, so I will not trust any of them to describe the flag. What every call site agrees on is the position and the value: the second argument, set to `true`.

I could rename the parameter to one of the spellings and update the other call sites to use that name. That would keep the call sites self-describing, but it means choosing a name whose meaning the call sites contradict. It would also still break wherever a different spelling survives. Passing `true` by position removes the dependency on the name entirely. It binds to the same parameter the named form intended, so the generated text stays the same. I will apply this to every call in this file, including the `EntryID` filter. Only the argument form changes. The field order, the string concatenation and the `if (FieldValue != FieldValueOrg)` guards stay as they are.

The edge case I need to check is overload resolution. If `valNull` has another overload whose second parameter is also a `bool`, or one that accepts `true` through conversion, a positional `true` could bind differently than the named argument did. I will look at every `valNull` overload before relying on this. The calls with a single argument, such as `DrivingLicenseAppnAttachmentTypeName` and the `ToDateString` values, and the literal `"NULL"` assignments, already compile and stay as they are.

The same fix is needed in the other model services, including the courier agent attachment type, security type and formq attachment services. Each uses its own spelling of the parameter name and needs the same positional form. The courier agent attachment type file and one other service also have nearby build errors that should be fixed at the same time. One calls a lookup by the wrong method name, which should be `CheckCourierAgentAttachmentType`. The other service calls `GetDTAsync` as an extension method on a string, and it should be called as `Utils.GetDTAsync`. The services that are not listed here probably need the same sweep, so I will search for every named second argument to `valNull`.

A test should pin down the SQL text. For an attachment type with `IsRequired` set, a `CreatedBy` value and a name, the insert should produce the same `Fields`, `ParameterValues` and `Parameters` strings as before. For the update path, a record that differs only in `IsDeleted` should add only `, IsDeleted=` to `Parameters`. A record that matches the stored one should leave `Parameters` empty and reach the existing `if (Parameters == "")` branch. The `EntryID` condition should be rendered exactly as it was.